After all strokes of a limited-steps drawing are matched and the drawing completes, tapping the Close button on the finished sheet should close the screen cleanly. The mouse release from that click must not be handled as a new stroke, and no exception should be raised.

Today the limited-steps test only checks that each stroke lands on the step it matches best and that a single ADDrawingComplete event fires. Nothing exercises what happens next. Closing the finished sheet turns its drawing manager back on, and the same pointer release that clicked Close probably reaches that manager and gets treated as the end of a stroke. On a sheet with no steps left, that likely throws. The fix belongs where the manager is re-enabled or where it handles the release, so that a release with no matching press is ignored. A press-tracking guard like this seems more robust than special-casing the Close button, because any UI click that re-enables the manager would hit the same path.

I'm extending the existing test rather than writing a new one, because it already leaves a finished sheet in place. After the drawing-complete assertions, the test hooks Application.logMessageReceived to collect LogType.Exception messages. It then taps "Canvas/Close", unhooks the callback, and asserts two things: scene.Host.Closed equals 1 and no exceptions were logged. The test name changes to say it also covers Close.